The lattice builder has no test that checks which atom pairs get a bond. For a simple cubic lattice, only nearest neighbours along cube edges should be joined, never across face diagonals. A regression there would quietly draw extra rods, so this needs pinning down with a test.

LatticeGeometry.Build takes a LatticeOptions with Columns, Rows and Layers, and a KeepSticks flag. It returns a scene whose Bonds collection holds the rods between atoms. Nothing pins how many rods a small cell produces, so a change to the neighbour distance cutoff could silently start bonding face-diagonal or body-diagonal pairs. The smallest useful case is a 2×2×2 block: eight corner atoms, 12 cube edges, 12 face diagonals and 4 body diagonals. Asserting exactly 12 bonds catches both a too-generous cutoff and a too-strict one. Twelve is also the only count consistent with "edges only".

I'm writing this as a plain Build call rather than a dialog-driven slide test like the neighbouring ones. That keeps it geometry-only and fast. KeepSticks must be true, probably because otherwise no bonds are emitted. Whether the default lattice type is simple cubic still needs a quick check in LatticeOptions.